The race camera has two gaps. After camera locking is switched off and back on, the follow camera stays where it was frozen instead of catching up with the skier. When the skier crashes, the crash camera takes over but does not reliably aim at the skier from a sensible distance. The follow camera should resume tracking after a lock, and the crash camera should frame the skier. Both views matter to players during a race.

The existing test for cameras, shadow, racing line and ghost already checks a few things. The follow camera stays fixed while world.SetCameraLocked is set so that it holds. During a crash, crashCam.Pause is false and follow.Pause is true. It does not check that the follow camera moves again after world.SetCameraLocked(true), and after the crash it only runs two frames before checking which camera is paused. So the test would pass whether or not the camera catches up, and whether the crash camera points at the skier or somewhere else. The fix is probably in the follow and crash camera scripts. My guess is that re-locking does not reset whatever state the follow camera cached while it was frozen, and that the crash camera does not orient itself toward the skier's CamTarget or keep itself within a distance range.

For the test, I have it run ten frames after re-locking and assert that camera.position.z has moved more than 3 units beyond the held z. That shows the camera is tracking down the slope again rather than sitting still. After the crash I raise the frame count from 2 to 10 so the crash camera has time to settle. I then measure the vector from the camera to live.CamTarget. Its length must fall between 4 and 12, and the angle between camera.forward and that vector must be under 1 degree. The test keeps a band instead of a single exact distance so that it does not depend on smoothing details. I also update the test's comment to describe the catching up and the crash framing.